Panels outlive the scene they belong to. Once made, a panel is kept hidden under its layer until the end of the game. After a role change, a reconnect or a move into or out of an instance, the next scene reuses the old HUD and menus. Those still hold the previous player's data and listeners. For example, after a reconnect the HUD does not show the new player's HP or the bag's potions. Leaving a scene should remove that scene's panels so the next scene builds fresh ones. Loading screens, reconnect prompts and system messages must survive the transition.

Today PanelManager makes a panel once, parents it under its layer root, and only hides it on close. Nothing but an explicit DestroyPanel removes it. SceneManager.LoadScene raises ExitScene and ChangeScene and loads the next scene without touching the UI. WorldState raises MainUIReady from its enter step, before the main player arrives and before the preload list opens anything. So on a reconnect the old DualTouchPanel stays the same object, still wired to the old player. Listeners that wait for MainUIReady run against panels that may not exist yet.

Closing panels would not be enough, since closing only hides them. Adding ExitScene handlers to each panel would be scattered and easy to miss. I'd rather have LoadScene, before it raises ExitScene, destroy every panel that is not on the HIGH layer. HIGH holds the loading screen, the reconnect's CommonMessagePanel and system messages, and those must span the transition. The loop has to walk a copy of the panel map, because DestroyPanel changes it, and it should skip null entries. MainUIReady should then be raised synchronously right after the preload panels open, so objects created after the main player find the HUD already there.

There are knock-on effects. WorldState's entity handler can receive the main player's event after its scene was already left. It probably needs to check that a main player exists instead of matching the created entity. Other tests that relied on panels persisting need updating. The boot test's login panel is gone after the scene step, so it must re-enter the login state. The instance HUD is now opened by the scene's preload list rather than by the console.

In this settings test, the bother-push step used to force the send by destroying SystemPushPanel by hand. It should instead change role and wait for ChooseRolePanel and the offline-push log. It should then assert that LOW is empty and that NORMAL holds only ChooseRolePanel. A new test should drop the connection with "gm drop" and accept the prompt. It then checks that DualTouchPanel is a different object from before. It also checks that the HUD shows the bag's potion count, follows the new player's HP after a level push, and falls back to the last-slot potion once the first is gone.